Before a language file is loaded, the fixed UI texts and parameter suffixes exposed as public static strings on ClBase (the Par_Tipo_A..D suffixes, the category titles, Testo_Tariffa, the st2xx/st3xx entries and so on) are empty strings. Any code that runs early, or in a host or test where loading never happens, builds names like "01" plus an empty suffix and looks up the wrong shared parameters or shows blank captions. Until a language is loaded these texts should hold the Italian values, so the tool behaves sensibly from the start.

Right now every one of these public static fields is initialised to "" and only gets a real value when AssegnaCampi runs with one of the rows of the Campi table during language loading. The other code reads them directly. For example, the archiving of measurement values matches parameter names against a two-digit group number followed by Kernel_Lingua.cl.Par_Tipo_A, lowercased. With an empty suffix that comparison looks for a parameter named just "01", "02" and so on, which is wrong and silently skips or misplaces data. The cause is simply that the defaults are empty rather than a real language.

The table already holds the per-language texts in AssegnaCampi order, and the Italian row is the first, so the smallest fix is a static constructor that calls AssegnaCampi(Campi[0]). I prefer this to writing Italian literals into each field initializer, because those would duplicate the table and drift from it. Static field initializers run in textual order before the static constructor body, so Campi is already built when the constructor runs. I'll drop the "" initializers, since the constructor assigns every field anyway and leaving them suggests empty is the default. A short comment will say that Italian applies until loading. Loading a language later still calls AssegnaCampi with the chosen row and overwrites everything, so nothing else has to change. Str(N) is separate: it still returns "" before loading or when the number is missing.

One thing to check is that AssegnaCampi really assigns every listed field, including the ones the declarations skip, like st307. Otherwise a field would now be null instead of "" and could throw on calls like ToLower. A test should touch ClBase without loading any language and assert that Par_Tipo_A..D and a few captions are non-empty and equal the first Campi row. It should also assert that loading another language replaces them.